When the serial link to the HP 34970A drops mid-session, the reader thread swallows the IOException and nothing else happens. The driver keeps looking connected, and anyone waiting on an acknowledgement can hang. Also, starting a new scan can inherit a stale paused state from a previous scan.

Right now the reader loop catches IOException with an empty block. The thread effectively dies or spins without telling anyone. Callers blocked on ackEvent never get released, and the owner still believes the instrument is connected. The fix in that catch block is to set shouldTerminate so the loop exits, and to call ackEvent.SetLasting() so current and future waiters wake rather than block. Then owner.Disconnect() moves the device into a disconnected state. I could instead rethrow or log the exception, but nobody is on that thread to handle it, so tearing down through the owner is cleaner. I still need to check that Disconnect is safe to call from the reader thread and doesn't deadlock by joining that same thread.

Separately, the scan-start path resets isScanning and scanInhibitCounter but leaves isScanPaused alone. A pause left over from an earlier scan could then block the new one, so it should also be cleared to false there. A test should simulate an IOException on the port and assert three things: the waiters return, the device reports disconnected, and a fresh scan starts unpaused.